Several hand-maintained entity classes in the Ber namespace still declare their EDM namespace and association names under "DBGalnoDorModel" (and "DBGalnoDorElozoEvModel" for the previous-year classes). Other entities, such as SZAMFEJT, already live under "PellaLorBerModel". The model names should be unified so that each entity class, navigation property and relationship lookup points at the current conceptual model. Mismatched names are only detected at runtime, when a navigation property is first touched. Any class left on the old name will break as soon as its relationships are used.

Today TAVOK declares itself with EdmEntityType under NamespaceName "DBGalnoDorModel". Its two relationship constants, ElozoTavolletRelationship and SztavolRelationship, are fully qualified with that same prefix. The EdmRelationshipNavigationProperty attributes on ElozoTavollet and SZTAVOL also name it. The class comment already warns that these names must match the model metadata and that a typo only fails at runtime. The model namespace is moving to "PellaLorBerModel", and SZAMFEJT already uses that name, so TAVOK has to follow or its navigation lookups will stop resolving.

The fix is a straight rename of the namespace prefix in every place it appears: the entity attribute, both constants, the navigation attributes and the doc comment. The association names and role names stay exactly as they are, including the unclear "FK__SZTAVOL__0000000000005394". Only the namespace part changes. I am not introducing a shared constant for the model name across classes. That would be tidier, but every file already spells them out. Keeping the per-class pattern keeps the change mechanical. The same rename applies to TavolletAdatok and TBELLATAS. In the ElozoEviDB classes, "DBGalnoDorElozoEvModel" becomes "PellaLorBerElozoEvModel". The edmx, csdl or ssdl and the connection strings probably need checking so that they declare the matching namespaces.

A test should load the metadata and touch each navigation property on TAVOK, both EntityCollections, on an attached entity. Doing that confirms the relationships resolve without an exception. A search for any remaining "DBGalnoDor" string would catch stragglers.